The scheduled background sync and a sync the user asks for are indistinguishable today: both go through the same "RUN" message that MainActivity handles. The sync service should be able to tell a scheduled background run from a user-requested one. The scheduled run should also stop depending on MainActivity's message handling.

Right now AndroidBackgroundJobService.OnStartJob sets BackgroundTaskService.IsEnabled to true and sends a BackgroundTaskMessage over MessagingCenter as "RUN" with BackgroundTaskActionEnum.None. MainActivity picks that message up and calls BackgroundTaskService.Run(_cancellationTokenSource, arg).Wait(). So the service cannot know whether the job or the user triggered the run. The scheduled sync also probably only happens while MainActivity's subscription is alive. I could keep the message and add a field to it, but that still routes the job through the activity.

Instead I give Run a flag for a background run. The job calls BackgroundTaskService.Run directly with its own new CancellationTokenSource. It relies on the defaults, which I intend to mean background: true with no specific action. MainActivity's "RUN" handler passes false explicitly. Every other caller of Run still needs checking, so that none silently picks up the background default.

The job still returns false. The IsEnabled toggle and its comment about setup stay as they are, and I'll update the class comment to describe both paths. A test should pin down that a job start reaches Run as a background run, and that a "RUN" message reaches it with background set to false.